Reopening the main view that is already showing, such as selecting the project overview again, hides and tears down the current view before rebuilding it. The measure panel's command handler also gets attached again each time, so a single command fires more than once. Re-selecting the same view should leave the existing view intact, and each measure panel command should run only once.

When the main view is switched, the cleanup switch runs on _currentViewType with no check. If newView is the same as the current view, the code still hides that control, for example setting _channelViewControl.Visible = false, and disposes what it set up, then builds it all again. That causes flicker and can lose state. I want the cleanup to run only when the view actually changes. The smallest change is to switch on MainViewEnum.None when newView equals _currentViewType. None probably matches no case, so nothing is cleaned up, and the rest of the method keeps its current flow. An early return would not work, because later setup code in the method may still need to run.

Separately, in the ProjectOverviewTools branch the existing _toolControl is reused and CommandRequested += MainForm_MeasurePanelCommandRequested is added every time, so the handlers pile up. Unsubscribing just before subscribing keeps exactly one handler. The unsubscribe does nothing on the first pass, so that case is fine. A test should show two things: selecting the same view twice keeps it visible, and one measure panel command triggers the handler once.